Invalid input in amount-type columns is not refused cleanly. A non-positive or non-numeric exchange rate, a word typed into an amount column of an entry, or a word typed into an amount cell of the main grid should each be refused with a message. The existing data should stay intact, and tests should confirm that the warning appears.

The amount-property dialog currently falls back to an exchange value of 1 when the text can't be parsed, so a typo like "x" quietly becomes a rate. The entry form calls collectValues directly, so a non-numeric amount column probably ends in an unhandled exception. The grid's cell parsing does nothing when the typed text isn't a currency. I'll refuse these cases: a rate that parses to 0 or below gets falseDoubleValue. A failed collectValues gets falseAmount and returns no entry. An unparseable grid cell gets falseAmount and puts the old value back.

To test this, each message box has to be closed while its caption is checked. The test class already has a private closeModalsWhile that only closes modal forms. I'm moving it into the shared test helpers and having it return the captions of the forms it closes. The tests then assert on the "attention" caption, check that no "Dollars" column or entry was stored, and check that the edited row still holds 40 after the file is saved and reopened.